When I open the date picker to edit a date cell in the update list view, it always shows whatever date it held before, not the date already stored in that cell. The picker should open on the cell's current date, so editing starts from the real value.

When a date cell in listViewUpdate is edited, the code positions dateTimePickerValue over the cell, makes it visible, brings it to the front and focuses it. It never sets the picker's Value from the cell, so the picker keeps its last date, which is probably the previous edit or its default. The stored text is in value.Value. The picker formats with CustomFormat, so parsing that text with the same format should round-trip the value the picker itself wrote.

I'll use DateTime.TryParseExact with CustomFormat and CultureInfo.CurrentCulture, not Parse. If the cell is empty or holds text in another format, the picker keeps its current date and nothing throws. I need a using for System.Globalization. Tests should cover a formatted cell opening on its date, and an empty or bad cell opening without errors. A date outside the picker's MinDate or MaxDate would still throw when assigned, so that needs a look.